The emulated game server used by the menu tests hands back stamina exactly as it was stored, so a player who has been away never sees it refill, unlike on the real server. The heartbeat reply should report stamina regenerated from the time it was last counted, one point per full interval. A heartbeat in between must not swallow a task finished on the server, either.

Today the chat-scene test sets the server's Mobility to 60 and expects the player to read back 60 after the Url_GetMsg heartbeat. So the fake server only echoes a stored number and has no notion of when it was counted. To model regeneration I give the server state a timestamp, MobilityAt, and compute stamina from the whole intervals elapsed since then. The test counts 180 seconds per point: it sets the stamp 4 × 180 + 30 seconds back and expects 64. The extra 30 seconds pins down that a part-finished interval adds nothing and that the count does not round up. Probably the server should also move MobilityAt forward by the whole intervals it counted, keeping the leftover, so repeated heartbeats don't count the same time twice. Whether there is an upper cap on stamina still needs a look at the server code.

The second concern is in the task-list test. The server marks the second task finished with Changed set, and the next reply's extra block is supposed to carry it. A heartbeat reads no tasks, so if the fake server clears Changed on any reply, the change would be lost before the detail request. I put a ChatScene heartbeat between marking the task and clicking it. The test then shows that the finish still appears in the later URL_MISSION_INFORMATION1 reply, so the flag has to outlive replies that don't carry tasks.